The QQ avatar download queue misbehaves when new entries are queued while downloads are running. Entries can be skipped or duplicated, removals can hit the wrong entry, and the queue can throw. Also, a screen that subscribes to the "all downloads finished" notification while that notification is being delivered can lose its subscription, so it never hears about the next batch. Queueing and the download loop must agree on the queue's contents at all times. A subscription made at any point must survive until the next time the notification fires.

Right now `AddQQKeyList` checks `QQKeyTable` for the key, adds the key to `QQKeyTable`, and appends a `QQKeyInfo` to `QQKeyList`. The download loop runs in a `while(true)` and probably sits on a worker thread. It reads `QQKeyList[0]`, downloads the image, removes the key from `QQKeyTable`, calls `RemoveAt(0)`, and then checks `Count` to decide whether to fire `downAllOverDele`. Nothing coordinates these steps. `ArrayList` and `Hashtable` writes racing against reads and removals on another thread can corrupt the collections or pair the wrong key with the wrong entry. After firing, the loop also sets `downAllOverDele` to null. Any handler subscribed between reading the invocation list and that null assignment is wiped out.

I'll add one private lock object that guards both collections. All of `AddQQKeyList` goes under it, including the lazy setup of `GlobalGame.QQSpriteTable`, so the contains-then-add pair is atomic. In the loop I take the lock only long enough to peek at the head entry, then release it. I take it again for the pair of removals, and once more to read `Count` into a local. The `WebClient` download and the delegate calls stay outside the lock. Holding a lock over network I/O or user callbacks would block the main thread whenever it queues an avatar, and a handler that queues more avatars could end up in trouble. Wrapping the whole loop body in one lock would have been simpler, but it has exactly that cost.

For the completion delegate I swap the field to null with `Interlocked.Exchange` and fire only what I took out. A subscription made after the swap lands on the now-empty field and is kept for the next batch. Screens still need to subscribe again each time, which they do in `OnEnable`, so the comment moves up to the swap. I need to confirm `System.Threading` is already imported for `Interlocked`. It probably is, if the loop runs on a `Thread`.

One edge case remains. An entry can be queued between the removal and the `Count` check, or just after it. In that case either the notification waits for the next empty queue, or it fires while a new entry is about to start. Both are acceptable. A test should queue entries from one thread while the loop drains on another. It should assert that there are no exceptions, that each key is downloaded once, that the two collections end up consistent, and that a handler subscribed during delivery of the completion notification fires on the following batch.